The remote database settings point at a placeholder host name that does not belong to this setup, and there is no remote server here. Any feature that reaches for it, such as licence activation or recovery, should be refused promptly and predictably on this machine, not depend on resolving an unknown host.

Right now `ServidorBDRemoto` is "db.example", next to `PortaBancoRemoto` "3306", `UsuarioBDRemoto` "remote_user" and `BancoDadosNomeRemoto` "remote_db". Any code that builds a remote connection from these fields first has to resolve that name. The outcome then depends on the network: it may be a DNS failure, a long timeout or an unrelated host answering. That is a poor base for the test suite, which runs the first-start and login flows against the local database.

I will point the host at 127.0.0.1 and leave the port, user and database name unchanged. The local MySQL behind `ServidorBD` "localhost" and `BancoDadosNome` "rentatix" has no remote_user account and no remote_db, so a connection attempt is probably rejected at once instead of hanging. I prefer this to blanking the host, because an empty server value may be handled differently wherever the connection string is built, and I still need to check those call sites. A doc comment on the block will record why activation and recovery are refused. A test should pin down that those paths report a refusal cleanly and do not throw or stall, while the local login flow is unaffected.